A saved list that holds null entries does not come back as it was. Saving breaks on a null value, and on load the list loses its slots. Null entries should save and load again as nulls, at the same positions, so list contents round-trip exactly.

At the moment the save path calls SaveData.TypeCodeFromObject on every value to build the "##index##" string, and then calls SaveEntry for each value. A null has no type to report, so the index cannot describe it and there is nothing to write as an entry. LoadEntry then adds the result of SaveData.LoadRaw using the type from the index. I want a null to keep its slot: I write a marker code "N" into the index and skip SaveEntry for it. I still advance the index counter, so later entries keep their keys.

On load I expect the "N" code to parse to SaveDataTypes.Unknown, so in that case LoadEntry adds null and does not call LoadRaw. That parse still needs a check, and I need to confirm that no real type already maps to Unknown. A test should save a list with null entries in the middle and at the end, then confirm after a fresh load that the count and each position are preserved.